The 集計表 screen has no working checklist or help button: the button that opens 扶養控除等関係チェックリスト is wired to the 扶養控除等異動申告書 form instead. Users need both actions on the summary screen. A missing help file should produce a clear message, not an error.

The handler that shows 扶養控除等関係チェックリスト now lives in 扶養控除等異動申告書, where it is bound to that form's cmdチェックリスト. I am moving the checklist to the 集計表 screen, next to the other navigation buttons. That handler should come out of 扶養控除等異動申告書 rather than be copied, so only one form owns the action. The matching designer control has to exist on 集計表 for the Handles clause to compile. The old button on 扶養控除等異動申告書 probably needs removing or rewiring there too, which still needs a look. The new handler stays a single Show call, as it was on 扶養控除等異動申告書.

For help, I call Help.ShowHelp with the shared helpFileName rather than building a path here. I wrap the call in Try/Catch so that an exception from a missing or unreadable file shows "ヘルプファイルが見つかりません" instead of crashing the form. A test should check that clicking the checklist button on 集計表 opens 扶養控除等関係チェックリスト. It should also check that the help click with no help file present shows the message and does not throw.